The FHIR configuration caches use CacheKey members with inconsistent names: FHIRPathSettings, TemplateByIDLTK, ResourcesByType, MimeTypes and so on. Some have a FHIR prefix and some do not. They should follow one FHIR-prefixed naming scheme, so it is clear which cache entries belong to the FHIR module and what each one holds.

Today getCachedFHIRPath asks CoreUtility.GetDatasourceCollection for a dictionary of IFHIRPath keyed by ID. It caches that dictionary per data source name under CacheKey.FHIRPathSettings. The name suggests settings, but the entry is really the FHIR path collection. It also clashes with the FHIRSettings key that the settings cache uses. I rename it to CacheKey.FHIRPath, in line with the other FHIR caches that move to FHIRTemplate, FHIRResource, FHIRTranslationTable, FHIRMimeTypeList and the rest. I considered keeping the old members as aliases, but that would leave two names for the same slot. A clean rename is simpler.

The loader lambda and the ToDictionary throw on duplicate IDs stay as they are. Only the key and the comment that names it change. The enum member itself has to be renamed where CacheKey is defined. Every other reference needs a look too, including any cache-clearing code that names these keys. If the enum's numeric values are persisted or shared anywhere, that needs checking, and the values probably should not shift. A test should confirm that a second call on the same data source returns the same cached dictionary without reloading it.